MetaTIWDBGridColumn32 cannot be built against the current TIWGridCell32. The grid cell metaclass it inherits from, and the static parent member it reads, are now exposed under different names. The column metaclass has to compile and link to its parent class as it did before.

MetaTIWDBGridColumn32 inherits from the nested metaclass TIWGridCell32.__n786e916d5bab3331ff66cb93. Its constructor sets FClassParent from that class's static member __nb235c1e93c71e7796b98d39c. TIWGridCell32 now exposes its metaclass as TIWGridCell32Meta, and the parent member as bcs, so both references break. Sibling 32-bit metaclasses move the same way, for example MetaTIWDBGrid32 to TIWCustomGrid32Meta.bct and MetaTIWDBImage32 to TIWDynamicImage32Meta.bcp. I follow that pattern and point the base class and the FClassParent source at the new names. I keep the constructor's FInstanceTypeHandle assignment and the static Instance as they are. Adding a shim alias is not worth it, since each metaclass already reads its parent directly from its base.

The member name differs for each parent metaclass, so I have to check that bcs is the right member on TIWGridCell32Meta. Any other code in the project that still uses the old nested names needs a look too. A test should confirm that MetaTIWDBGridColumn32.Instance reports TIWDBGridColumn32 as its instance type and TIWGridCell32's metaclass as its parent.